Scheme types whose names contain an ampersand don't match correctly when the scheme-type filter is checked. The dropdown stores display text with doubled ampersands ("&&") so that a literal "&" shows up. That doubled text also ends up in the list of checked scheme types, so names containing "&" fail to match their real values. The checked list should hold the real names.

In both branches that fill the scheme-type combo, an entry from m_SchemeTypeArrayList goes into m_TPCheckComboBoxSchemeType as a CTPCheckComboBoxItemMVT when an inner condition holds. The same string is then added to m_SchemeTypeArrayListCheck. The combo text probably holds "&&" so that a WinForms-style control shows a literal ampersand rather than a mnemonic. m_SchemeTypeArrayListCheck is a list of values for matching against data, not display text. Keeping "&&" there makes any scheme type with "&" miss its real counterpart. The fix is to collapse "&&" to "&" only at the point where the value goes into the check list. The combo item must keep its escaped text so the display stays correct.

Both places that add to the check list need the same treatment: the plain branch and the branch that breaks out after MFSchemeTypeMatched. Otherwise the two paths behave differently. Names without "&" are unchanged. A single "&" is also untouched. Code that later adds to or removes from m_SchemeTypeArrayListCheck from the combo's text still needs a look, so that it unescapes the same way. A test should use a scheme type such as "A&&B" and assert that the check list contains "A&B" in both branches.